The method that merges translation-memory suggestions into Results stores them in a local called `temp`. That name says nothing about what the variable holds, so the merge is harder to read than it needs to be. Rename it descriptively and leave behavior exactly as it is.

The method filters Results (or an empty array when Results is null) down to entries with Rank >= 100. If none are found, it calls TranslationMemory.Suggest with the source language, segment, previous and next segments, and target language, and puts the output in a local named `temp`. That local is then unioned into Results with a comparer that treats two entries as equal when SourceSegment, TargetSegment and TmSource all match. The only thing wrong is the name `temp`, which hides the fact that these are the fetched suggestions. I'm renaming it to `suggestions` because the union call then reads as "merge the suggestions into the results".

The local is used in just these two places, so nothing else has to change. The Suggest arguments, the Rank >= 100 filter and the union comparer stay exactly the same. The null guard covers only the `exact` filter; Results.Union is still called on Results directly, so that existing behavior carries over unchanged. Since no behavior changes, existing tests should pass as they are and no new test is needed.